When a deferral interest date falls exactly on the first day of a type-4 late-payment rate period, the deferral interest rate lookup returns 0 instead of that period's rate. A period should apply from its own start date, so 01.03.2024 should get the rate starting that day.

The rate lookup loads the type-4 late-payment table and walks every row, keeping the rate of any row where tarih is strictly greater than pItem.Tarih and strictly less than pItem.TarihSonraki. Because both bounds are strict, a date equal to a period's start matches neither that period nor the previous one, whose end is probably the same day. The rate then stays at its default of 0. The fix is to make the start bound inclusive and leave the end bound strict, which gives half-open periods. I could also make the end inclusive, but that would let a boundary date match two rows and depend on the "last row in table order wins" rule. I'll update the comment above the check so it matches the new bounds.

For the test, I'll seed type-4 rates of 36 from 01.01.2024 and 48 from 01.03.2024. Then TecilFaizOrani with TecilFaizTarihi of 01.03.2024 should return 48.